Two comments in the app startup code no longer describe what the code does. One claims the queue-restore fallback reuses the live enqueue priority scheme. The other says the route-state switch picks a page to navigate to. Both should accurately describe the behaviour so future maintainers aren't misled.

In the fallback path that rebuilds the request queue from JSON, each item is recreated from its "__type" name and given a new priority. The comment says this uses "the same 200/100/0 scheme used when enqueuing live requests". That tie to the live enqueue logic is probably no longer reliable as other code changes. It also hides which command gets which value. I want the comment to state the mapping itself: uploads 200, track points 100, everything else 0. It should name photo deletes explicitly, because someone might expect them to rank with uploads. I still need to check that the loop body assigns exactly these values.

In ShowCurrentFormBasedOnRouteState, the switch on CurrentRoute.State works with the GeolocationTracker local. Its comment talks about choosing a page to navigate to. I'll reword it to say the switch starts location tracking according to the route state. This is comment-only, so behaviour doesn't change and no test is needed.